The Reservaciones window has no way to pick a room from the rooms list. In Habitaciones, the picker mode works only for the price-plan admin, new check-in and room-change callers. Anyone building a reservation has to fill in the room by hand, and the room's default price plan does not come with it. Opened from Reservaciones, Habitaciones should list the free rooms that match the reservation's chosen type and bed count. Picking one should fill in the room number, description and location, and load the room's default plan. This keeps reservations consistent with the rooms master.

Habitaciones decides whether it is a room picker through EsSelector. That function only recognises "adminpr", "checkinNew" and "changehab" in lblllamada. When it is a picker, the loading code fills ntipo and ncat (and for check-in, ncuenta) from the calling form, so only free rooms of the wanted type and category are listed. Choosing a row then writes the room into the caller's labels and closes. Reservaciones has no caller key of its own. Opened from there, the form would fall into the Case Else path and behave as the rooms master.

I add "reserva" as a caller key. First it goes into EsSelector. Then in the filter step, the type and category come from Reservaciones.cmbtipo and cmbnrocamas through TiposHabitacionesINT and CategoriasHabitacionesINT. ncuenta stays untouched, so the account branch does not apply. On selection I could copy the description and location straight from the grid columns, as the changehab branch does. But the reservation also needs the room's default plan, hidplan, and I would rather not depend on grid column order for that. So I query habitas by hcode for hdes, hubica and hidplan. The location code goes through UbicaHabSTR. If no row comes back, I exit without closing, which leaves the picker open.

The plan is applied only when hidplan is greater than zero, so a room with no default plan leaves the reservation's plan fields as they are. This needs Reservaciones to gain a DefinirPlanenBase that takes just a plan id. That function is also what Planes calls when it is opened with the same "reserva" key, so the plan picker and the room picker fill the same fields the same way. It should return False and clear its fields when the plan does not exist. Separately, NuevaReservacion should start with the night-stay times.

A test should open Habitaciones with lblllamada set to "reserva" and a type and bed count chosen on Reservaciones. It should confirm that only matching free rooms are listed. Picking a room should fill lblnrohab, an uppercased lblhabdescribe and the location text. The plan fields should take the room's hidplan plan and stay unchanged when hidplan is zero.